Several small things in the main window misbehave. Text with bare LF line breaks isn't split into lines. Copying masked lines keeps the mask prefix, which is only meant to hide them on screen. Renaming a category renames the entry next to it, or nothing when the first category is selected. An empty subtitle marker turns every line into a subtitle. An entered key is not remembered after restart. The tray's startup toggle falls out of sync after the settings dialog. Each of these should behave as the user expects.

Going through Form1, I find several independent slips. delimiter2 holds only "\r\n", so text that uses bare "\n" stays as one long line wherever delimiter2 is the split separator. In the copy routine, lines that start with pass are copied whole after only the visited-link NUL is stripped, so the mask prefix leaks into the clipboard. Both category-rename paths, the OK branch after Form3 and the Cancel branch further down, guard with cate_no > 0 and write to Items[cate_no - 1]. That assumes the combo items are offset by one from cate_no. Everywhere else the two seem to line up, so the wrong item gets renamed, and cate_no == 0 can never be renamed at all.

The subtitle loop over subtitle_split calls line.StartsWith(hyoki) with no empty check. Form5 builds subtitle_split from textBox1.Text.Split(','), so an empty field or a trailing comma produces "" entries, and StartsWith("") is always true. My fix is to skip empty markers in this loop. I could filter the array when it is built instead, but other loops already skip empty markers at the point of use, so doing the same here keeps things consistent. The registry write after a key is accepted uses the value name "key", but the constructor reads "lisencekey", so the value is never read back. I'll write to "lisencekey" and leave the read side untouched. Last, after Form5 returns OK, kido is updated but uc1.tm_kido is not, so the tray menu check shows the old state until the next launch. I'll set uc1.tm_kido.Checked = kido right there.

For the split fix, I put "\r\n" first and add "\n" as a second separator. String.Split then handles CRLF as one break and LF alone as another, so CRLF text still splits as before. A bare "\r" still won't split. I'm accepting that. For the mask fix, I take Substring(pass.Length) before removing NULs. That is safe because the branch only runs when StartsWith(pass) is true. Note that an empty pass makes every line match this branch; with the new code Substring(0) returns the line unchanged, so nothing changes there. For the rename guard, I switch to cate_no >= 0 && cate_no < Items.Count. A cate_no of -1, when nothing is selected, is still rejected.

Other places that index cate_main or the combo with cate_no - 1 still need a look, in case the same off-by-one appears elsewhere. I should also check which callers depend on delimiter2, to make sure none of them expects "\n" to survive inside a piece.

Tests, using the Kyotsu helper for registry setup and control access, should cover these points. LF-only input splits into separate rows. A masked line copies without its prefix. Renaming the first category changes Combo.Items[0] and leaves its neighbour alone, on both OK and Cancel. A subtitle setting with an empty entry does not make every line a subtitle. An accepted key is readable as "lisencekey" through Yomu. Finally, tm_kido's checked state matches kido after the settings dialog closes with OK.